When the installer refreshes shortcuts, it deletes every .lnk on the user's desktop. That includes shortcuts the user made themselves or that other programs put there. It should remove only the desktop shortcuts it placed earlier and leave all others alone.

Right now RefreshShortcuts calls DeleteAllShortcutFiles on both the shortcuts folder and the desktop folder before it places the new shortcuts. The shortcuts folder belongs to the installer, so clearing it is fine. The desktop is shared, though, so an unrelated "Mine.lnk" gets wiped too. The method already reads a managed index (LoadIndex(indexPath), which has ShortcutFiles), and that index records what we placed last time. I'll keep the blanket delete for the shortcuts folder. On the desktop I'll loop over the index entries and delete each one with InstallationFileSystem.DeleteFile. Other ideas, like matching names against the current manifest, would either miss shortcuts that were renamed or removed, or still catch user files that happen to share a name.

I'll also update the doc comment on RefreshShortcuts to describe the new behaviour. The test should set up a managed-shortcuts.json that lists "Old.lnk" and put both Old.lnk and a user's Mine.lnk on the desktop. After an install it should check three things: Old.lnk is gone, Mine.lnk is still there with its content intact, and the new Tool.lnk exists.